The WorldGen hook-event classes declare their event accessors and every orig_/hook_ delegate signature in one block per conversion group. The same delegate sets are repeated inline in several files, and each file lays them out differently. That makes the accessors hard to read and the signatures hard to keep consistent. I want the delegate signatures maintained in one place, apart from the accessors. Plugins bind to these delegates by name, so every public delegate must keep its exact name, nesting, parameters and EditorBrowsable(Never) attribute.

Take the Convert_Int32_Int32_Int32_Boolean_BooleanEventArgs and Convert_ActuallyConvertTorchEventArgs groups. Each one currently declares ctor, Invoke, BeginInvoke and EndInvoke events, and each accessor calls HookEndpointManager.Add or Remove with a reflected constructor or method. The same class body then declares the matching hook_ and orig_ delegates. Each OriginalMethodDelegate class carries eight of them, and the outer event-args class carries another hook_ctor/orig_ctor pair. The six-argument Convert group that precedes them follows the same pattern. Those delegate declarations make up most of the file.

The events depend on the delegates, but nothing forces them into the same declaration. The other hook files show the cost of keeping them together. CheckTallGateEventArgs and SetVanityTreeDropsEventArgs repeat the same shapes with their own formatting and commentary, and TileFrameCosmeticEventArgs splits them into Methods and Constructors regions. My plan is to keep only the event accessors in this file and move the signatures out. I will mark Convert_Int32_Int32_Int32_Boolean_BooleanEventArgs, Convert_ActuallyConvertTorchEventArgs and their OriginalMethodDelegate classes as partial, so the delegate declarations can live in another part of the same types. Convert_ActuallyConvertTileEventArgs is already declared partial. The six-argument group and its OriginalMethodDelegate need the same treatment, and I need to check their declarations.

I could instead replace the per-group delegates with generic or shared delegate types. That would change the public type names plugins compile against, such as OriginalMethodDelegate.hook_Invoke, and it would change HookEndpointManager's generic arguments. Binary compatibility matters more here than removing the duplication, so partial classes with unchanged names are the right tool.

The risky part is fidelity. Every moved signature has to match exactly. The five-argument group names its parameters i2 and j2, not i and j. The torch group's Invoke and BeginInvoke take theTile as ref global::Terraria.ITile, and dropping the ref would silently change what hooks can do. The nested ctor delegates take object @object and nint method. BeginInvoke ends with AsyncCallback callback and object @object. The outer hook_ctor takes the event-args type itself as self, while the nested one takes OriginalMethodDelegate. Both scopes declare a type named hook_ctor, so each must land in the correct nesting level or the events will bind to the wrong delegate. The EditorBrowsable(Never) attribute has to come along too.

Every declaration of these classes must be partial with consistent static and public modifiers, or the compiler rejects the split. The events in this file refer to delegates by simple name. If the other part is missing a delegate, the build breaks loudly, which is helpful. Qualification is a subtler risk. Inside the On namespace, Terraria would resolve to On.HookEvents.Terraria, so the moved signatures must keep the global:: prefixes on Terraria.ITile. The other files appear to be getting the same consolidation, and I should confirm each of their partial counterparts exists and is complete.

Verification starts with a clean compile. Beyond that, a reflection test should enumerate every nested hook_ and orig_ delegate in these groups. It should check the full name and parameter types and names, including by-ref parameters, the return type and the EditorBrowsable attribute. It should also attach and detach a handler on at least one event per group, such as OriginalMethodDelegate.Invoke for the torch group. That confirms the GetMethod lookups still resolve, and that the delegate type accepted by HookEndpointManager matches the one plugins will name.